When a user submits the add or edit form with a bad value, such as an empty age, nothing is saved. The page quietly shows the user list again with no hint of what went wrong. The list should still come back, but with the error message visible.

The form actions that add and modify users wrap the work in a bare catch with an empty body, then return the ListUsersPartial with GetUsers(). An empty UserAge fails to parse, and .NET reports this as "Input string was not in a correct format." That exception is thrown away, so the user sees an unchanged list and cannot tell why. I want to keep the current flow, where the partial replaces the list in place, rather than return an error status or a separate view. The change is to catch the exception, copy its message into model.Message, and pass model.Message on through ViewBag.Message. I still need to check that the partial actually renders that message next to the list.

The tests should pin down two cases. First, creating through the form with an empty age shows the format message, still shows "Users Selected successfully", and leaves out the new name. Second, an UpdateUser post with an empty age shows the message and does not show the new name, and the same post with age 52 then produces the updated row.